CompteRendu is the one report type the example tool still refuses to build, because its layout is missing. Now that it has a layout, it should be covered by the same report tests as ZenvaraReport and ZenvaraReport2D. That way a broken parameter or image binding shows up in tests instead of in output.

The test class already has two theories parameterized over report types. FillingConstructorFillsNameParametersAndImages builds a report from a scan and checks the name, parameters and images. LayoutShowsEveryParameterItDefines creates an instance with Activator.CreateInstance and checks that every defined parameter appears in the layout. Both cover only ZenvaraReport and ZenvaraReport2D. CompteRendu now gets an InitializeComponent that carries ZenvaraReport's first pages over in plain form, adds a detail section, and defines many parameters. The example program also needs its CompteRendu case switched from the "not built yet" error to constructing the report, and its usage text updated.

Adding an InlineData row to each theory is enough; a separate test class would copy the checks. Some things need a look. Some picture boxes and pbLogo have no value, and textBox12's text is unknown. I need to check whether the image assertion expects only the scan-driven images, which would leave the empty static ones acceptable. CompteRendu also needs a parameterless constructor for the layout test.